When a second rewarded video is requested too soon after the previous one, the ad does not show, but its completion callback stays stored in AdManager. The next ad that does show, such as an interstitial, then fires that stale callback and grants a reward nobody earned. Any Show call should replace whatever callback an earlier, never-shown request left behind, including when the new call passes no callback.

Today AdManager.Show assigns onFinishedWatching to _adEventHandler only when the caller passes a non-null callback. If an earlier Show stored a callback and its ad never came up, for example because the controller refused it inside the minimum show interval, that callback stays in the handler. A later Show with no callback, such as for an interstitial, leaves it in place, and when that interstitial finishes the old reward runs. The fix is to always assign the incoming value, null included, so each Show owns the callback slot. I could instead try to clear the callback whenever the controller declines to show, but I don't know that every refusal path reports back. Overwriting on entry is simpler and covers every case where the ad never appeared.

In the test I add minimumShowInterval of 60 to the online ad settings so that a second afterDeathVideo right after the first gets refused. I pass a callback that sets a stale flag. After running the engine, watcher.soundDuringVideos should still hold a single entry, proving the video didn't show. Then, once the install grace is past and the map click brings up the interstitial, I assert stale is still false. That pins down that the interstitial doesn't inherit the refused video's callback. Callers that relied on the old keep-on-null behaviour probably need a look.